The mission manager and the game scene's mission data disagree on how names are cased. Mission names should be stored in lowercase and found no matter how the caller cases the requested name, so "Key Hunt" and "key hunt" start the same mission. Target object names should be kept in uppercase throughout. The doc comments should state these rules plainly, so that anyone writing templates or scene targets knows what will match and what will not.

Today the method that takes a mission `name` looks it up in `missionsDictionary` exactly as given. A caller that cases the name differently from the template's MissionName gets a null template with zero steps. Object matching is loose on both sides: `CheckObject` uppercases both the template target name and `targetObject.objectName`, and the later find check uppercases both names too. I want the convention to live in the data instead. Mission names become lowercase ("cleanup", "key hunt") and object names uppercase ("TROUBLEMAKER", "STOREROOM", "KEY") in the host scene. The manager lowercases the requested name before the lookup. `CheckObject` still uppercases the template side but takes the scene object's name as is. The find check compares names exactly. A template whose MissionName carries any capitals can then no longer be found. A scene object with a mixed-case name can no longer match in `CheckObject`. The comments need to say both things, including that the two checks now treat case differently.

The scene's troublemakers, storeroom, key prefab and template targets all switch to uppercase names. The missions test has to expect the lowercase names in the cards and in MISSIONS_changedItem. A test should check that starting a mission works whether the caller passes "Key Hunt" or "key hunt". It should also check that the storeroom reach and troublemaker kills still count with uppercase names. I still need to look at how `missionsDictionary` is filled, to confirm its keys are the MissionName as written.